The CD20 transmitter's LED mode treats 0 as out of range. Code that assigns 0 (Normal) gets 1 stored, IsValidLEDMode rejects 0, and LEDModeMin reports 1. Yet the default is 0, and a reset keeps 0 only because the field already holds it. So the defaults conflict with the validation. IsValid is also too lenient: it reports an object valid as long as any single field passes. When parsing XML, a comment or text node among the children can break parsing. I want 0..2 accepted everywhere, so that defaults pass validation. IsValid should need every field to be valid, and XML parsing should tolerate non-element nodes.

Right now the LEDMode setter clamps anything above 2 down to 2 and anything below 1 up to 1. IsValidLEDMode rejects values outside 1..2 and then runs a modulo step check that can never fail. LEDModeMin returns 1, while LEDModeDefault returns 0. SetDefaultValues assigns 0, and the setter skips that assignment only because the backing field is already 0. Existing comments in the code admit that the default lies outside the range the setter enforces. The result is that a freshly reset object holds a value its own validator rejects, and a caller who deliberately writes 0 ends up with 1.

The cause is that the allowed range is wrong. 0 means Normal and is a real mode, so the lower bound should be 0. I'll drop the "< 1" branch from the setter and set LEDModeMin to 0. IsValidLEDMode becomes a single "> 2" check. Since the value is a byte, that one check covers the whole range. The step check goes away, because it had no effect anyway. I'll also replace the comments that described the old inconsistency with comments that state the 0..2 range and say a reset leaves 0.

One alternative is to move the default to 1 so it fits inside the existing clamp. That would change what a reset device reports and would misrepresent Normal mode, so fixing the range is the right call. The setter should still clamp above 2, so 200 is still stored as 2, and it should still avoid notifying when the value is unchanged.

IsValid combines its checks with ||. That means base.IsValid() alone, or any one field check, makes the whole object valid, which is plainly wrong for a validity test. I'll switch every operator to &&. This exposes any field whose stored value fails its own validator, and that is precisely why the LEDMode fix has to land together with this one. Otherwise defaulted objects would suddenly become invalid. The other validators (PowerSwitchMode, RFStandbyMode and so on) probably agree with their defaults, but I still need to check that each default assigned in SetDefaultValues passes its IsValidX. If one doesn't, && will make IsValid return false for a default object.

In the XML reader, the loop walks rootNode.Nodes() but casts each item to XElement. A comment, whitespace text or processing instruction among the children would throw an InvalidCastException. Switching to Elements() yields only element children, and the switch on LocalName already handles just the names it knows. The attribute loop above it is left alone.

Tests should cover these cases. Assigning 0 stores 0, and assigning 200 stores 2. LEDModeMin is 0 and LEDModeDefault is 0. After SetDefaultValues, IsValid returns true. Setting any single field to an invalid value makes IsValid return false, which the old || logic would have missed. Parsing XML with a comment between child elements succeeds and still fills in the fields. A round trip through ToXml and back should keep LEDMode at 0.